Three faults in the A1 request screens need fixing. After a request is created from a suggestion and saved, the "Anzeige / Bearbeitung" list does not reliably keep it selected when other requests exist, so a following delete can hit the wrong request. When the required name of Einsatzort 1 is missing, the detail view jumps to the wrong tab instead of the one holding that field. And after switching the company on the other page, the editing list still shows the previous company's requests and plant filter. Each should reflect what the user just did.

In the editing list state, Initialize handles a freshly created request in a fixed order. It calls Load, finds the new request's position in mBos, sets mPos and selects that grid row, and only then calls mController.ShowDisplayEditingPage. Switching to that page makes its grid select its first row. With one request in the list this does no harm. With an older request sorted ahead of the new one, the selection falls back to that older one. I will show the page first and then load and select, so the explicit selection wins. The updated comment on Initialize should state this order.

If no request was just created, Initialize goes straight to base.Initialize and reuses whatever was loaded before. The company the list belongs to is never recorded, so a company change made on the other page goes unnoticed. I will store the company id in a new field, mOidCompany, each time the query runs, and pass that same value to GetAEinsAccounts. On a later Initialize with an existing list (mBos not null) and a different current company, I will call CompanySelectionChanged(-1) rather than base.Initialize. That path probably also resets the plant selection, which belongs to the old company. I still need to confirm that it clears OidPlantVEditPanel and reloads the list. When mBos is null nothing has been loaded yet, and the base path stays as it is.

The validation fault is small. The check for an empty StName1VEdit sets ActivePage to EzApDxavTabSheet before it throws the VException about Einsatzort 1. The field sits on EntsendungTabSheet, so that is the tab to activate.

Tests should cover all three. In the create-from-suggestion test I will first add an existing request, so the editing grid lists "1003" and "1010". Then I delete with a Yes answer queued, check that the confirmation names "Hofmann, Erik", and check that only the older request is left. The mandatory-field test should assert that EntsendungTabSheet is the selected tab of VPageControl1 after the save fails. The plant filter test should go back to page 0, pick another company in FirmaComboBox, return to page 1, and expect an empty grid and an empty OidPlantVEditPanel.